In the "File.Uses" tab, the version-number drop-down can have rows that are shorter than their text, so entries show up clipped or unreadable. I want the test for switching versions to also check that the drop-down rows are tall enough for the text they hold, so this cannot quietly regress.

Right now the test opens the "File.Uses" tab and finds its ListView. It checks that "b.txt" is listed, sets SelectedIndex on the m_comboBoxVersionNum combo box to 1 through Shell.Run, and expects the list to show only "a.txt". It never looks at how the drop-down renders. Because a row's text is drawn only where it fits the row, an ItemHeight lower than the font's text height leaves entries clipped, and the test still passes.

I am keeping the combo box in a local so I can inspect it before changing the selection. I measure the first item with TextRenderer.MeasureText in the combo's Font and assert that the height is no more than ItemHeight, with a clear failure message. Measuring the first item is probably enough, since every row uses the same font. The cast to string assumes the items are strings, which I should confirm. The existing list assertions stay the same. The fix for the row height itself is in the form code, not in this test.